In the Wi-Fi/LAN access point setup window, the IP page does not show what the device is actually using. After the settings are read from the access point, or after pressing Reload, the choice between DHCP and a fixed address, the address, subnet and gateway, and the automatic-or-manual DNS choice with DNS1 and DNS2 are not filled in. The user therefore sees stale or default values. Pressing Apply could then overwrite the device's network setup. The IP page should show the device's current values, as the e-mail, FTP and language fields already do.

When LeggiInfoAPW finishes, AggiornaImpostaAPW copies Info_AP(matr) into the window. It covers the e-mail, FTP and HTTP fields, the send periods and the language. It then calls Reset_BackColor and clears fg_modifyvalue_APW, so only later edits count as changes. The IP page is never touched. RadioButton1/RadioButton2, RadioButton3/RadioButton4 and the IP_addr_*, IP_sub_*, IP_gat_*, IP_dns1_* and IP_dns2_* boxes keep whatever they held before. A reload after an apply therefore cannot show that a fixed address was accepted.

The values first have to reach Info_AP. The read sequence needs GWIP mapped to APW_dhcp_on_IP, APW_address_IP, APW_subnet_IP, APW_gateway_IP, APW_dns_on_IP, APW_dns1_IP and APW_dns2_IP, in that reply order. That mapping lives in the table of read steps. With it in place, I fill the page inside the same With block, before Reset_BackColor, so these assignments do not count as user edits.

For the flags, "1" means DHCP and "1" means automatic DNS. Each partner radio button is set to the opposite. GroupBox5 and GroupBox6 are enabled only for the manual choice, which matches what the user would see after clicking.

For the five addresses, I pair each string with its row of four NumericUpDown boxes in a jagged array. I use one loop rather than twenty separate assignments. Each string is split on "." and the parts go into the boxes in order.

An empty string, or one without a dot, is skipped, so those boxes keep their current contents. This covers, for example, a device that returns no DNS while DNS is automatic.

I am assuming the device always sends four numeric parts within the boxes' range. A malformed value would throw: CDec fails on text, and NumericUpDown.Value fails out of range. If that proves fragile, the parsing probably wants tightening.

The test should change the page and confirm both the device and the window. It selects RadioButton2, sets IP_addr_3 to 77 and presses Apply. It then checks that GWIP on the device starts with "0;192.168.1.77;". Next it sets RadioButton1 and clears the box, presses Reload, and asserts that RadioButton2 is checked again and IP_addr_3 reads 77.